The load builder wizard component no longer builds against the framework. Its page-changing handler tests for a `DirectionType.Previous` value, and its Help button uses a `HelpWindowType.Contents` value. The framework no longer offers either name. Going back a page and opening help should keep working as before, just like the other load builder components.

In `LoadBuilderWizard_WizardPageChanging` the handler compares `atypeDirection` against `DirectionType.Previous`. When the user moves backward, it disposes the new page (cast to `LoadBuilderWizardPageBase`) and returns. The Help case of the toolbar handler calls `HtmlHelp.ShowHelp` with `HelpWindowType.Contents` and `HelpId`. The framework enums now use `DirectionType.Back` and `HelpWindowType.TOC`. The sibling load builder component already switches its help call to the fully qualified `Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType.TOC`.

I'll rename both references and keep the behaviour the same. For help I'll use the fully qualified enum path to match the other component. That also sidesteps any ambiguity with another `HelpWindowType` in scope, though I'd still check the usings. The back-navigation branch must still dispose the page only on backward moves. A test should confirm that going back disposes the new page and skips the forward logic, and that Help opens the table of contents for `HelpId`. Other wizards probably reference `Previous` too and need a look.